The mapping helper fails with a cast error when a property carries any attribute other than our PropertyAttribute, for example a data annotation or serialization attribute. Such properties should be handled normally, skipping the unrelated attributes, so entity classes can carry whatever attributes they need.

In both places where the helper walks a property's attributes, one filtering on attr.Import and one on a non-empty attr.Name, the array is only checked for null and non-zero Length. The foreach then declares its loop variable as PropertyAttribute. That makes C# cast every element, so any foreign attribute in the array throws InvalidCastException. The array is probably filled by a GetCustomAttributes call that is not limited to PropertyAttribute, or other attribute types reach it some other way; that still needs a look. I filter with OfType<PropertyAttribute>() in both loops. It drops non-matching elements instead of casting them, and it changes nothing for properties that carry only our attribute.

Narrowing the GetCustomAttributes call to PropertyAttribute would also work, but filtering at the loop keeps the fix inside these two loops and leaves how the array is built untouched. If a property has only foreign attributes, the Length check still passes and the loop simply runs zero times. OfType needs System.Linq in scope, so I have to confirm the using directive. A test should decorate a property with PropertyAttribute plus an unrelated attribute and check that both paths still pick up its Name, and the Import flag on the import path, without throwing.